The CAM data loading code is harder to read and check than it should be. Several locals carry misspelled or misleading names, such as psc_mask_ini_file for the piece mask file, polygan_point_sec for the polygon point list, and sub_panel_img8 for a buffer that actually holds a mask tile. The fiducial area is computed with a hand-typed pi literal. These names and literals should read correctly and say what they hold, so that future edits to the mask and polygon loading do not go wrong. Nothing the loader computes or produces should change.

The loader reads three INI sources. The piece mask file is loaded into psc_mask_ini_file, and both its "Info" and "SubPcsMaskList" sections are read from that object. The piece file's "PiecePolygonPointList" section is read into polygan_point_sec, whose points fill PiecePolygonMM. Later, for each sub piece mask, a "PcsMask-{id}.png" tile is loaded into an 8-bit buffer named sub_panel_img8, copied into sub_mask_img, and then both buffers are freed. Separately, Area returns 3.1415927F times RadiusMM squared.

None of this is wrong in behaviour. The names are the problem. "psc" is a transposition of the "pcs" prefix used everywhere else in this method (pcs_mask_file_path, pcs_mask_sec, pcs_mask_sec2), so a search for pcs_mask misses the object those sections come from. "polygan" is a misspelling. The worst one is sub_panel_img8: it sits inside the mask loop beside sub_mask_img, and it invites the reader to think a panel image is being copied into the mask. Renaming these to pcs_mask_ini_file, polygon_point_sec and sub_mask_img8 makes each name match what it holds. I am keeping the existing snake_case style and not restructuring the method, because the goal is readability with no change in behaviour.

For Area I am using (float)Math.PI in place of the literal. The float cast matters: RadiusMM is a float and the property returns float, so I keep the arithmetic in single precision as it is now. 3.1415927F and (float)Math.PI round to the same single-precision value, so Area gives identical results. The doc comment's example still holds: a radius of 0.5 gives about 0.785. I considered leaving the literal with a comment, but the named constant is clearer and cannot be mistyped.

All the renames are to locals whose scope is this loading method. Nothing public changes, and callers of aoiCAMData are unaffected. I need to rename every use in each scope. For the INI object, that means the Load call and both section reads. For the polygon section, it means the fill loop. For the tile buffer, it means the allocation, the MbufLoad inside the File.Exists check, the MbufCopy, and the MbufFree. The free order and the copy when the PNG is absent stay as they are. If I miss one occurrence, the compiler reports an unknown identifier, so partial renames cannot slip through silently.

The same cleanup is worth doing in the related files. There, cam_pcs__item becomes cam_pcs_item and is_alreay_exit_x/y becomes is_already_exist_x/y. reiceipe_match_item becomes recipe_match_item. The bare MIL parameter numbers 34L, 35L, 36L and 128L, with the value -9997, become the named constants M_FAST_FIND, M_MIN_SPACING_X, M_MIN_SPACING_Y, M_SEARCH_ANGLE_MODE and M_ENABLE. In the tests, 65536L becomes M_HOST_ADDRESS. Those substitutions assume the named constants carry the same values as the literals they replace, and that is worth confirming against the MIL headers before relying on it.

Because the intent is no change in behaviour, a test should pin the results rather than the names. Area for a radius of 0.5 should stay about 0.785, ideally compared exactly against the value from the old literal. Loading a CAM set with a polygon and a few mask tiles should still produce the same PiecePolygonMM points, with the first point repeated in the closing slot. It should also produce the same SubPcsMaskRoiList, and the same mask pixels both when a tile PNG exists and when it does not. The pattern tests that now use the named MIL constants should still find their fiducials as before.